The setup dialog's code-behind, covering the music services, sources, tuner options and licence pages, uses enum member names that the shared Remote types do not define. It also imports several Remote sub-namespaces it does not need. As a result the setup project does not build against the current Remote library. I want this code to use the names Remote actually exposes, so it compiles again. Each page must keep behaving as intended: the right panels shown for each source type, the correct tuner options, and the correct activation messages.

This partial class of ValroRio switches on several Remote enums to fill its pages. It uses MusicServicesTabEnum for the music services tabs, RadioTimeLocationInfoEnum for the three location radio buttons, and SourceTypeEnum to decide which source panels are visible. It also uses CommunicationTypeEnum for the COM versus Barix radio buttons, TunerCapabilitiesEnum and MediaItemTypeEnum for the DAB, Sirius and XM panels, SoundDeviceSpeakersEnum for the speaker configuration rule, and ActivationErrorEnum for the licence status text. Several of the member names it uses, such as CustomInternetStations, Auto_Detect, Barix, Undefined, Satellite, Stereo and SerialNumberUnknown, are not the names the Remote types define. The other setup files are being moved to the same naming (for example BarixEstreamerPlayer, BrowserSource, WindowsMediaPlayer, CommPort), so this file has to follow.

The fix is to map each branch onto the member that means the same thing rather than the one with a similar spelling. The Nuvo branch should list the Nuvo tuner types: NuvoAMFMTuner, NuvoXMTuner, NuvoAMFM_T2SR, NuvoSirius_T2SR and NuvoT2DAB. The shared serial branch that also carries OnkyoPnl should become ArcamT32, Cambridge650T and Onkyo_T4555_Tuner, and its comment needs rewording to name Arcam, Cambridge and Onkyo. The local sound-device branch maps to WindowsMediaPlayer and the web branch to BrowserSource. In the ShowTunerTypeOptions capability checks I use DABOptional, SiriusOptional and XMOptional. MediaItemTypeEnum has no single satellite flag, so I gate both the Sirius and XM panels on XM Or Sirius. That keeps the shared-gate rule the comment describes, and I update the comment to match.

I could leave the old names and add aliases in Remote, but the other setup files are already adopting Remote's names. Keeping one vocabulary is cleaner than a second set of members. The imports of Remote.Util, DisplayTypes, MusicServicesControllers, Protocols and Macros go away. Nothing here references them, and some probably no longer resolve.

Some edge cases depend on values, not just names. The bitwise tests compare against MediaItemTypeEnum.Unknown. That is only correct if Unknown is zero, and I should confirm it in Remote. The speaker rule hides the configuration panel for any value below Speakers_1_And_2. It appears twice, in UpdateSourcePage and in SourcesAudioSpeakersCB_SelectedIndexChanged, and both copies must use the same member so the comment's "the two must agree" still holds. The ordering of SoundDeviceSpeakersEnum also needs a look so that "below" still means mono-only configurations.

For the licence page, the non-error value becomes ActivationOK in both the activate and deactivate handlers. The three dedicated messages map to InvalidSerialNumber, ActivationServerUnavailable and ActivationCountExceeded. Every other code still falls to the Case Else message that shows the number. The Select statements over SourceTypeEnum keep the rule that every branch hides the panels it does not show. An unmatched RadioTime LocationInfo still leaves the radio buttons untouched.

Tests should check that the project builds. They should select a source of each branch type and confirm which panels are visible, including OnkyoPnl appearing only for Onkyo_T4555_Tuner. For a DAB-capable tuner and for satellite tuners, the DAB, Sirius and XM panels should appear only when the capability flag is set. Switching the speaker value around Speakers_1_And_2 should toggle the configuration panel consistently in both code paths. Each of the three named activation errors should produce its own message, and ActivationOK should produce none.